MainForm2 is split across several partial files, and they name the same members differently. The overlay label is `overlayText` in one place and `overlayLabel` in another. The button-state refresh has several names, some of them unreadable. The form should use one clear name per member so it builds and reads consistently.

In this partial, the dispose path releases the overlay through `overlayText`. The post-load path refreshes the controls with `UpdateScanControls()`. The sibling partials are moving to `overlayLabel` for the same label, which they show and hide through `IsVisible`. They also call `UpdateButtonStatus()` where they used to call `iqv()`, `UpdateDeviceControls()` and similar names. If this file keeps the old names, the partial class refers to members that no longer exist, or it leaves duplicate ones behind.

I'll rename the disposal block to `overlayLabel`, keeping the null check, the `Dispose` and the reset to null. I'll also call `UpdateButtonStatus()` after the file loads, and leave the order of the calls around it unchanged. I still need to check the field declaration and the designer for any other `overlayText` or `UpdateScanControls` references. A build plus a quick load-and-close smoke test should be enough. The test needs to confirm that the button states update after a file load and that disposal does not throw when the overlay label was never created.